The D1S1 stage tests need to follow the reworked test scene. That scene now moves the spikes, the teleports, the trap ledge, the cannon and one floor span, and it gives the new action button and the tile inspector their sprites. The old hero coordinates now land on the wrong things. Nothing checks which label the action button shows as the hero moves. The story-log test also does not show that a log picked up on the way to the exit counts as seen. The stage tests should match the new layout and pin down these behaviours.

The D1S1 tests drop the hero at fixed coordinates with Game.Place and then check what happens. These coordinates were picked for the old scene. There the spikes sat in tiles[3,1] at -1.5, the teleports sat at -3 and 0 in the same tile, the trap ledge was at 3.125 with its own floor piece, and the cannon was in tiles[3,1]. Now the spikes are in tiles[1,1] at -3.5, TeleportA is in tiles[3,1] at 1 and TeleportB is in tiles[2,1] at -3. The trap ledge is at -3 with a floor from -4 to -2, and the cannon has moved to tiles[3,3]. Each test that places the hero near one of these has to be redone by hand.

For the spikes test I put the hero at -11.5, 6.1 so he lands on the moved spikes. The teleport test starts at -7, -9.9. After 1.2 seconds it expects -11, and after a death it expects the place he was put at, -7. The cannon-death test moves to 4.5. The no-ammo, shoot-door and robot tests move from 5 to 5.5 so the hero stands in the same place relative to his target. The timer and restart tests used to press Action and then place the hero. Now they either place him at 10, -1.9 directly, or first do a drag 0 -8 0 0 before Action. I infer that the drag changes the tile layout before the hero goes. I need to check that these spots really hit what each test means to hit, and don't just pass by luck.

The action button is the new part. Host now prints "action <sprite name>" whenever the TextSprite is active in the hierarchy and has a sprite. The scene gives the button blank sprites named Go, Halt, Shoot and Jump. This lets the tests read the label from game.Show(), so I don't have to poke at TextSprite.gameObject. The start-of-stage check becomes "action Go". After the first Action plus a wait of 1 the test still checks that the text sprite is inactive and that no ActionIcon clones remain. Then I walk a run through it. Waiting 1.8 more should show only Jump. Action then a wait of 3.5 gives Halt. Action gives Go. Action again gives Halt. A wait of 3 shows no action line at all. Placing the hero at 5.5, -9.9 and waiting 0.1 gives Shoot. I filter for lines that start with "action" and compare whole arrays. That way the test also fails if two labels show at once.

I split the story-log test in two. The first game plays through with Action, a wait, Action, a drag of -8 -8 -8 0, and a long wait. It checks that one log was collected, that the teleport sound played, that the scene "New Stage clear" was seen, and that StoryDataRepository marks the D1S1 log item as Seen. That last point is the behaviour I care about: a log taken on the way to the exit has to count as seen once the stage is cleared. The second game just presses Action and waits 25 seconds. The hero should walk onto the trap ledge, its FloorCollider should turn off, and he should die.

There are some edge cases. The story-log check reads repository state, which may carry over between Game instances. I should check whether Game resets it, or the first block could leak into the second. The timings, such as 1.8, 3.5, 2.8 and 25, are tuned to the hero's walking speed, so they break if movement constants change. I accept that, because the point is to follow one real path through the stage.

Beyond the scene and Host changes, NewActionButton and TileActionInspector need to expose the sprite fields the scene sets. Those are the Go, Halt, Shoot, Jump and ButtonOn/ButtonOff sprites on the button, and the JumpSprite, HaltSprite and ShootSprite icons on the inspector. The button's state machine also has to switch labels by hero state, which is what the new assertions pin down.